The PSA and Arbeitsmittel mode is read from several differently named DatabaseUpdater properties across forms. Button labels here could then disagree with what other forms actually do. Each area should have one mode value that every form reads the same way.

Right now this form picks the PSA tab's DetailsButton text and tooltip (539022 or 539091) from DatabaseUpdater.PsaMode. For Arbeitsmittel it uses DatabaseUpdater.EquipmentMode to decide whether ExtraButton and DetailsButton show and how they are labelled. Other forms make the same decision from other properties: WorkEquipmentMode, ProtectiveGearMode, AbmSetting, PsaSetting, EquipmentCheckMode, PsaCheckMode and EquipmentFilterMode. If any of these drift apart, the label here can promise one behaviour while the click handler does another.

I want one property per area, CaseModeAm and CaseModePsa, rather than keeping the old names as aliases that must be kept in sync. I only swap the property being read. The compared resource strings stay as they are: 29313 here and in some other places, 23764 in others. The same switch is needed in every form that reads the old properties. I still need to check whether anything still writes the old properties, and whether they can be retired. A test should set each mode value and confirm that the button text, tooltip and visibility match the action the click handler takes.